Inside a kitchen, the store is missing. With the level paused, tapping a pause-menu booster that has run out should open its purchase window. Buying it should give the booster. With too few gems, the tap should open the shop on the gems page. None of this works now because the kitchens have no shop or booster windows. Windows that do open over the paused level also never finish closing. On the World map, several windows have no working close or "Later" button. The level window also does not open when the level finder lands on a level.

Today WorldScene builds the store in pieces. It creates the bare ShopWindow and the three booster windows through `Window`. `ShopAdsAndDailyParts` later finds the shop again to make its pages, tabs, the noBurn booster and the gem packs. `WorldSceneParts.Shop` reads those pages back to fill the bundles. `WorldSceneParts.Offers` adds the low gem offer, and `DailyAndMenuParts.DailyBonus` hangs the seven days under the shop's Bundles page. Because of that ordering, the store only exists when the whole World scene is built. A kitchen has no way to get the shop without repeating most of it, so a pause-menu booster at zero has no purchase window to open.

I want a single entry point that builds every store window from the canvas down: the shop and its pages, the booster windows, the panel shop and the low gem offer. The World scene and the kitchens can then call the same code. `WorldSceneParts.Shop` becomes that builder. It creates the ShopWindow itself, makes pages and tabs from `ShopOpener.ShopPage`, and builds the booster windows through a private helper. Boosters keeps only the level window's buttons. In WorldScene the `Window(... ShopWindow)` call is replaced by `WorldSceneParts.Shop(canvas)`. The later calls to Shop and Offers go, the shop half of `ShopAdsAndDailyParts` goes too, and only the ShopButton listener stays there. The daily bonus days also move into the shop builder. The daily bonus window then has two DailyBonusBase objects to choose from, and the shop's comes first. So I set the window's `dailyBonusBase` explicitly to its own "Days" child rather than let it find the wrong one. Hooking the shared builder into the kitchen scene is a separate step, and that scene still needs a look.

Windows opened over a paused kitchen raise a timing problem. The pause probably sets the time scale to zero. The Animator that `Window` adds runs on scaled time by default, so the Window_Close clip never reaches its OnWindowClosed event and the window stays up. I set `updateMode` to UnscaledTime in `Window` itself. Every window then behaves the same way, and I avoid special-casing the windows a kitchen reuses.

While I am going through these windows I am fixing the missing controls on the map. The level window, restaurant window, achievement window and cupcake window get their "Close" buttons through `CloseButton`. RateUs gets a "Later" button that calls `RateUs_ActiveMenu(false)`. The level window's controller also listens to OnLevelFound, so it opens when the level finder scrolls to a level. The task popup's close clip event moves to 0.3 s so it ends before the next popup starts 2.2 s later.

I have to watch the call order. Anything that used to look up the ShopWindow with `GetComponentInChildren<ShopWindow>(true)` after the old build has to run after the new Shop call, or read from it. DailyBonus no longer looks for the Bundles page at all. The low gem offer and the booster windows must not be built twice, now that Offers and the old Window calls are gone from WorldScene.

The kitchen test should open level 2 of kitchen 0 with the waiter booster unlocked, set to zero, and exactly its price in gems. It then opens the pause menu with back and taps the booster toggle. After running the loop it should assert that the purchase window is active. The first Buy should leave the booster count at 3 and the gems at 0. A second Buy should change nothing and bring up the shop with only the gems page active. The shop's existing store tests need a small update. The recover test should tap a second pack whose payment fails, to check that recovery gives only the one missed payment.